The summary on the button-tapping helper doesn't say that a bare method name first presses a shown button with that handler. The condition for when that happens is buried in the object filter, where it is easy to misread. The behaviour should stay the same but be documented and read plainly.

Right now Tap searches EngineHost.AllObjects for an active object whose MenuNavButton has Handler equal to method. It folds "typeName == null && argument == null" into the Where lambda, which is tested for every object even though it never depends on the object. A reader sees a per-object filter that is really a single switch. The summary comment also only describes the scene-controller and "Type.Method" lookups, so the button-press path goes unmentioned.

I'll keep the Where about the object only (activeInHierarchy) and move the typeName and argument checks into the if that decides whether to call button.Activate. The outcome is the same: a qualified target or one with an argument still falls through to the script lookup. The GetComponent lookup now runs in those cases too, which costs a little but is harmless. I'll rewrite the summary to describe the button path and drop the inline comment it replaces. A test should check three things: a bare name with a shown button activates that button; "Type.Method" still reaches the script; an argument still reaches the handler.